The Urvinnslur listing screen and its buffer classes still use placeholder names. The memory-file buffer sits in namespace `b`, the disk buffers sit in `a`, and the record fields have inconsistent names such as `Fmt1`, `atq` and `IV0001P1Data`. The code should use meaningful, consistent names so the screen can be read, maintained and tested. Its behaviour must stay the same.

The memory-file dataset UrvinnslurFRH_MemFileUrvFrh sits in namespace `b` and exposes its single record format as a public field `Fmt1`. That field stays Nothing until InitializeFormats wraps the "MemFileFmt1" table. The disk datasets in `a` use other conventions for the same idea: `atq` for IK0000P1, and `IV0001P1Data` and `IH0000P1Data` for the others. I rename `b` to MemBuffers and `a` to DiskBuffers. Every record field then becomes Rec plus the format name, so `Fmt1` becomes RecMemFileFmt1.

The comment in Initialize names the field, so I update it as well. Its point is unchanged: ReadXmlSchema must run before InitializeFormats, or the Tables lookup returns Nothing. Any code that imports `a` or `b`, or touches `Fmt1` and the other old field names, probably lives in the UrvinnslurFRH form and still needs a search and update. The table-name strings stay as they are, because they must match the element names in xmlStr.

A test should build the form against seeded IH and IV data. It should then check that the grid rows and the title come out as expected, to confirm the renames changed no behaviour.